Several installer-update failure messages each repeat the same closing sentence, "Скачать новую версию вручную можно на talleza.com.", as a copy-pasted literal. This applies to the rollback case, the no-write-permission case and the generic failure case. Keeping these copies identical by hand is fragile. The hint should be written once and stay the same wherever it appears.

Today the update result text has three places that end with the same manual-download sentence. These are the RolledBack outcome, the UnauthorizedAccessException branch, and the catch-all Exception branch. Each has the full string literal spelled out. If the wording or the site name ever changes, one copy can easily be missed. Other files are getting the same treatment: Saya slugs and cover paths move to SayaPatch and SayaCopyDelivery constants, and the Boosty price moves to Product.BoostyFromPriceText.

I'll keep the specific first sentence of each message and append a shared Manual string in this class. Manual needs a leading space, so the concatenation reads "…прежняя. Скачать…" exactly as before. The IOException/InvalidDataException branch and the unrecovered-file default have their own wording, which I'm not touching here. Those branches may still need a look to see whether they should carry the hint too. A test should check that the three messages are character-for-character what they are now, spacing included.